Playback of server recordings fails for encoders whose object name carries extra data after an ampersand. The whole name is passed to the playback stream call, so the server gets an identifier it cannot resolve and no stream starts. Playback should work for these encoders too.

Right now the playback start path formats the begin and end times and passes them to NP_NET_StartPlaybackStream with the host server handle. It passes the full RelationEncoder.ObjName as the object identifier, along with the level ID cast to short. Some object names apparently carry extra parts joined by '&'. The server probably only knows the part before the first ampersand, so the call fails and ErrorHelper.TestErrorNum reports the error.

I'll pass ObjName.Split('&')[0] at this call site only. I won't change ObjName itself, since other code may rely on the full name, and that still needs a look. Split always returns at least one element, so a name without '&' goes through unchanged. A name that starts with '&' would give an empty string, and a null ObjName would now throw at this call, where today it is passed to the SDK as is. A test should check that "abc&xyz" reaches the SDK as "abc" and that a plain "abc" is passed unchanged.